Several Automator message classes return the wrong reflection descriptor. Their Descriptor getters index MessageTypes at positions (20, 21) that don't match where these messages now sit in the Automator file descriptor. Reflection, JSON formatting and any other descriptor-driven behaviour should see the correct type.

Each generated class's static Descriptor returns AutomatorReflection.Descriptor.MessageTypes at a hard-coded index. The comments say that index is the message's position in the schema's declaration order. In this file the two classes still use 20 and 21, but in the current Automator descriptor they sit at 2 and 3. So reflection returns some other message type, or fails if the list is shorter than 22. The sibling Automator classes are realigned to 0 and 1 in the same pass, and the other namespaces (Enterprise, Folder, PEDM, Router, Remove) are realigned too. That points to the schema layout changing, not to one bad number.

The index has to match the file descriptor's MessageTypes order. Looking messages up by name would diverge from how protoc emits these classes, so I keep plain indices and only correct them. The four Automator indices should be distinct and cover 0 through 3, and I still need to check them against the descriptor's order. A test should assert that each class's Descriptor full name matches its type, including the Automator ones. It should also check that JSON formatting of AutomatorResponse, whose status case formats as "status", works with the corrected descriptors.